This class reads server replies and product lists and stores keys, but it goes through a layer of small helper wrappers instead of the framework and its own members. Node text comes from an extension helper, exceptions are turned into text by another helper, and key reading, validation, status and key storage go through older entry points. Those wrappers are being retired, so the class should read node text, report exceptions, parse the product data set and reach its key and status members directly. Parsing results, error messages and stored keys should stay as they are today.

Today every XML read in this class calls nd.GetNodeValue(). That covers the reply message and LicenseKey text, ProdName, ProdVer, RegKey, RegVer, the WSKeyInfo-style child nodes, and the product fields EncryptionKey, Version, Name, Guid, ReleaseDate and Filename. Both catch blocks build their text with eX.ConvertToString(). The product list is turned into a DataSet through DeSerializer.TryDeserializeFromString, which reports failure with a bool. The key helpers call GetKeys, ValidateMachineLicense, the QlmLicenseProperties property, StoreKeys and WriteRegistryKeys. These wrappers are what I want gone, and the neighbouring classes are already moving to plain property access and direct calls.

For node text I will use XmlNode.InnerText. It is the obvious framework equivalent, and for a simple element holding only text it gives the same string. It does differ in two ways. InnerText joins the text of all descendants, and it returns an empty string, never null, for an empty element. The prefix check uses string.IsNullOrEmpty on the prefix, not the value, so an empty value still gets the prefix. The null checks on ndKeyInfo and nd stay in place because they guard the node, not its value. ReleaseDate still goes through ParseExact with "yyyy-MM-dd" inside its try. An empty InnerText therefore throws there, is caught, and leaves the date unchanged.

For exceptions I will call eX.ToString(). That includes the type, the message and the stack trace. The raw results string is still appended after it, as the comments describe.

The deserialization step changes shape. Instead of testing a bool, I wrap a call to ParseXmlToDataSet in try/catch and return retval on any exception. The existing comment says a failed parse returns null, just like a missing table or an empty first table, so behaviour is intended to stay the same. I still need to confirm that ParseXmlToDataSet exists with a matching signature. I also need to check whether it can return null without throwing, because the table checks that follow would then have to handle that. A bare catch is broader than a bool result, but this method already treats every failure the same way.

On the key side, ReadKeys replaces GetKeys and ValidateMachineLicenseEx replaces ValidateMachineLicense, keeping the same ref arguments. GetStatus() replaces QlmLicenseProperties as the source of the int that is tested against the property masks. That is the swap that most needs a look: I must make sure GetStatus returns the same flag value the masks were written against. The void overload now calls StoreKeysEx with out arguments. The locals start as true, but StoreKeysEx sets both flags to false before writing, so those starting values never reach anyone, and the overload still discards the result. StoreKeysEx itself forwards to StoreKeysEx2 with out parameters. That signature has to exist, and it has to set the flags on success the way WriteRegistryKeys did. I will also update the two comments that name GetKeys and WriteRegistryKeys.

Tests should parse a reply with ProdName, ProdVer, RegKey, RegVer and a LicenseKey node plus its child messages. They should check that the prefix lands only on the message and key values. A product list test should cover each field, including an invalid date that leaves ReleaseDate untouched and an empty element that yields an empty string. A malformed data set string should return null without throwing. A forced exception should produce a message that contains the exception text followed by the raw reply. For storage, a test should confirm that the flags and the return value of StoreKeysEx match what the old write path produced.